Undoing an insert in the JSON editor can crash with a null reference. This happens when the undo record has no element address, or when the window frame has no tracker. Undo should carry on in both cases and still restore the previous window setup, so users do not lose their session.

In the undo path, when the record is an InsertActionRecord, the code takes undoAction.ElementAddress and calls RemoveAt(address.Count - 1) on it with no check. An insert record whose ElementAddress is null therefore throws. It is unclear how such a record gets created, but probably a top-level insert or a record built before an address existed. A little further on, once the frame is confirmed non-null, frame.Tracker.CalcDisplayHeight() is called directly. A frame that exists but has no tracker throws there, before SetFromWindowSetup can restore record.PreviousWindowSetup.

I want the smallest guards that leave the rest of the undo running. I add an address != null condition to the insert branch. I make the CalcDisplayHeight call null-conditional, so the window setup is still restored. I don't return early on a missing tracker, because the later restore still matters. Any later code that uses address or the tracker still needs a look. Tests should undo an insert record with a null address, and a frame with a null Tracker, and assert that no exception is thrown and the previous window setup is applied.